In the blocked-profiles limit handling, both the free and VIP branches build the translated alert text in a local variable named just `s`. Next to the nearby comment explaining the leading "!" passed to `UIPopupAlert`, the single-letter name makes it harder to see that the value is already-translated message text. Please give it a descriptive name. This is a readability cleanup, so behaviour must not change.

Right now, when `res.Reason` reports a blocked-count limit, the code splits the reason on ';'. For non-VIP users it fills `<blocked-count>`, `<blocked-max>` and `<blocked-plus>` in the "BlockedMaxMessageFree" translation from parts 1, 2 and 4. VIP users get "BlockedMaxMessage" with only count and max. Both branches then pass "!" plus the result to `UIPopupAlert` under the "BlockedProfiles" title with "Okay". Each branch keeps that text in a local called `s`. The comment says the "!" marks text that is already translated, and a name like `message` makes that easier to follow.

I'm renaming `s` to `message` in both branches. Each branch has its own block scope, so reusing the same name can't clash. Other tidy-ups suggest themselves, such as reusing `arr` instead of calling `res.Reason.Split(';')` again, or guarding against a short array. I'm leaving those for now so this edit stays purely a rename. The translation keys, placeholder replacements, "<br>" to newline conversion, and arguments to `UIPopupAlert` all stay the same. Nothing outside these two blocks refers to the local, so nothing else needs updating. No new test is really needed. A check that the popup text matches for free and VIP users would confirm the output is unchanged.